The analytics events sent to TalkingData from the growth upgrades use free-form Chinese string literals as event IDs. Examples are "养成_大招升级等级分布" for the ultimate/charge-slot upgrade, the needle-gun upgrade and the coin-income upgrade. The same kind of inline string is used across many panels for button clicks and screen entries. The event IDs should instead come from one shared, agreed set of identifiers, so that every call site reports the same stable name. Typos or drift between screens should no longer split the data, and the IDs should match what the analytics dashboard expects.

Right now `Grow` handles three cases in its switch. Each one bumps a level on `CurrentLevelData.instance`, saves it through `DataMgr.SaveInt` and then fires `TalkingDataSDK.instance.ExcuteTalkingDataFun` with `ExcuteTypeEnum.OnCustomEvent`. The `CustomEventModel` it sends has a hand-typed Chinese `eventId`, one for each of the energy, needle and coin growth paths. The same pattern shows up in the no-parameter `ExcuteNoParCustomEvent` calls in the defeat, settlement, achievement, task, turntable, power, currency and coin-reward panels. Those literals are scattered, and nothing ties two call sites together. One example is the power-purchase screen entry, which fires from both `MainPanel` and `CurrencyPanel`.

I'm moving every call site onto a shared set of named IDs in `CustomEventIDEnum`. For growth, the energy upgrade maps to `state_developUlt`, the needle upgrade to `state_developGun` and the coin upgrade to `state_developAwait`. I'm keeping the event-ID change separate from the parameter keys: the dictionary keys ("蓄力槽等级", "针筒等级", "金币收益等级") and the values passed stay as they are, so only the event name changes. A string constant table fits into `eventId` without changing `CustomEventModel` or the SDK wrapper's signatures. If the type turns out to be an actual C# enum, `eventId` and `ExcuteNoParCustomEvent` would need to accept it or convert it to a string, and I need to check that before I rely on it.

Every other panel that fires these events gets the same swap. The definitions of the new IDs have to exist before any of this compiles. I should also confirm that each reused ID, such as `state_DiaToPower_enter`, really stands for the same event at both of its call sites.

A test should check three things. Upgrading each growth type sends the matching ID with the unchanged parameter key and the new level. The level is still saved before the event fires. No call site still passes a raw literal.